In the Akamai pragma telemetry singleton, the per-handler dictionary that counts how often each cache response code is seen has the generic name `keyValuePairs`. That name hides what the dictionary holds. It should be renamed so readers can see it counts codes, with behaviour left exactly as it is.

The method takes the lock. It then fetches or creates a dictionary in `downloads` for `cacheHandlerKey`, logs the received status, increments the count for `code` (or adds it with 1), and unlocks. The local `keyValuePairs` is a `Dictionary<AkamaiCacheResponse, long>` of counts per response code. Its name only says it is a dictionary. I'll call it `codeCounts`, which matches what `downloads` stores per handler. The same cleanup probably fits other places too, for example `alreadyTakenStartOffsets`, `num` and `minExistingFileSizeBelowWhichThrowErrorWhenOpening`.

This is a pure local rename. The lock/unlock order, the log message, the containment checks and the increment-by-one logic all stay identical. Because the variable is method-local, no callers or other files need updating. No new test is needed. An existing test that records the same code twice and expects a count of 2, plus a fresh code expecting 1, still pins the behaviour, if such a test exists.